The gRPC service code in the DCAMair namespace has small bits of redundant code. Connect declares nowMode as an empty string and then assigns it straight away. The stream accumulation loop copies requestStream.Current into a throwaway local. These should be tidied so the handlers read directly, with behaviour unchanged.

Right now Connect declares nowMode, sets it to "", and on the next line overwrites it with _nowMode(). The empty string is never read, so declaring and initialising in one statement is equivalent. In the streaming handler, when TryGetValue does not find the key, the code copies requestStream.Current into a StartJobRequest local named data only to read data.JobData. Using requestStream.Current.JobData directly makes the same call with the same value. Duplicate keys are still dropped and not merged, as the nearby comment says. This matches the cleanup going on in the other files, where single-use temporaries are inlined.

I leave the existingData out parameter alone even though it is unused. Swapping TryGetValue for ContainsKey would be a separate change. Nothing else depends on these locals. Existing tests for Connect's mode branching and for first-wins key accumulation should pass unchanged.